The link contract for controls that propagate Enabled/Visible changes does not expose their link settings. Generic code therefore has to cast to each concrete control type to read the LinkControl list. The contract also carries Enabled and Visible, which these controls shadow and which behave inconsistently depending on the reference type. The contract should describe the linkage itself.

In this control, the shadowing Enabled and Visible properties implement ILinkControl.Enabled and ILinkControl.Visible. Their own comments say that going through a Control or GroupBox reference bypasses EnabledAnyChanged and VisibleAnyChanged. Setting them through this type raises the event every time, even when the value is unchanged. LinkControl, the list of linked-control settings, is only a plain public property. Anything holding an ILinkControl cannot reach that list, although it is the data the linkage actually needs. The interface is being reshaped so that it declares the two AnyChanged events, a read-only LinkControl, and OnEnabledAnyChanged and OnVisibleAnyChanged. It no longer declares Enabled or Visible.

So I mark LinkControl as implementing ILinkControl.LinkControl and drop the Implements clauses from Enabled and Visible. Their bodies stay as they are. I could keep Enabled and Visible on the contract, but that ties the interface to a shadowing trick whose behaviour already depends on the reference type. Callers can still reach those properties through the concrete type or Control.

The same edit is needed in every implementer, such as FlowLayoutPanelExBase and ButtonExBase. I still need to check that this class exposes the events and On* methods under the right names. I also need to find any caller that sets Enabled or Visible through an ILinkControl reference, because that will stop compiling. A test should pin that LinkControl read through ILinkControl returns the same list instance. It should also pin that setting Enabled through the concrete type still raises EnabledAnyChanged.